When every powderkeg in the AI pool is already in use and a tower group spawns, the tower placement runs into a null barrel and throws. The towers in that group should still be placed, just without a barrel, and no exception should reach the engine loop.

In RefrashMonster, when rand is at least 1, the tower code asks AIPool.GetInstacne().GetAiByName("powderkeg") for a barrel. It then calls SetActive, sets position and rotation, and adds the result to AIActive without checking it. When the pool has no free keg, GetAiByName probably returns null, since the test loops until it does. The first SetActive call then fails, so the rest of the tower setup never runs, including TowerAI.Init. I'll guard the barrel block with a null check so that a tower simply goes without a barrel when none is free. I'm not growing the pool or forcing a keg, because a missing barrel is an acceptable outcome. I won't add a null to AIActive either.

The test should drain every keg, call RefrashTower("bart010", 3, 2f) on the PownPointsTower group, and check two things. First, exactly three active TowerAI objects sit on the group's child points. Second, EngineLoop.Exceptions stays empty.